FBX imports give each mesh node an evvirel_id that does not stay the same between imports of the same file. This makes it impossible to match or track entities across re-imports. The ids should come from something stable in the model, so that the same node gets the same id every time, while different nodes still get different ids.

Right now PushPathItemFor builds evvirelId from modelItem.GetHashCode().ToString(). For a wrapper object that hash probably differs from run to run, so the id changes every import. The existing comment already notes that GetHashCode never yields null, which means the fallback to EntityPath.CreateFromName("FBXMesh") is dead code. The node's Name is the obvious stable identity in the model. I'll pass it straight to EntityPath.CreateFromAuthoringToolId. An unnamed node then takes the "FBXMesh" name path, which makes the existing null check meaningful again. I'll update the comment to say this. Two nodes with the same name would share an id. That case still needs a look later, but it is better than ids that never repeat across imports.

The test should import a model with two named nodes, Wall and Door. It then reads the evvirel_id values from the properties database, finding the right EntityAttribValue table through Attrib.table_num. It should assert that both CreateFromAuthoringToolId("Wall").Hash and CreateFromAuthoringToolId("Door").Hash are present. This pins down both properties: ids are reproducible from names alone, and distinct names give distinct ids.